Deleting a save from the load menu does not work properly away from Windows. The save paths are built with hard-coded backslashes. The companion data file is looked up under a name that no longer matches the one written for each save, so it is left behind in the SaveGames folder. Deleting a save should remove both of its files on any platform, and the list should then show only the saves that remain.

Right now the delete branch, taken when MenuTmpIndex is 0, builds each path by joining the ApplicationData folder and a literal "\SOCCC\SaveGames\" string. On a system whose separator is not a backslash, that yields a file name with backslashes in it rather than a path into the folder. It also finds the data file by replacing "_Info.dat" with "_data", but the data file now ends in "_data.xml", so that second delete probably never matches anything. This file also still imports Microsoft.Xna.Framework.GamerServices. That namespace is likely not available on the target framework and probably nothing here uses it, but I should check before I drop the import.

I'll build both paths with Path.Combine using "SOCCC" and "SaveGames", and change the replacement to "_data.xml". This matches how LoadSavesList, the error log path and the settings path are being reworked, and LoadSavesList now keeps bare names through Path.GetFileName, so combining with the list entry stays correct. The try block around the deletes and the call to LoadSavesList stay as they are. A test should create an "_Info.dat" save with its "_data.xml" partner, delete it through this branch, and check that both files are gone and that SaveFileList no longer holds the entry.